The first time the quiz view is opened, the test panel is built but stays hidden and disabled. The answer box gets no focus, and open-in-full-screen is ignored, so the user has to open the quiz a second time. Opening it once should be enough.

This routine uses a non-empty TSPanel as the sign that the build has finished. Only in that branch does it reset the panel, show it, and apply full screen when TsOpenInFullscreen is set and TS_isFull is false. The first call takes the other branch instead: it creates every control and adds them to TSPanel with AddRange, then drops straight to TS_AnswTX.Focus(). The panel is still hidden and disabled at that point, so the focus call does nothing. I could copy the reset-and-show code into the build branch, but that would leave two copies to keep in sync. Instead, right after AddRange inside the Try, I call the routine again, which is probably LoadTestPanel itself. By then the control count is above zero, so the second call takes the reuse branch and stops there, with no further recursion. If the build throws before or during AddRange, the catch skips the call, and the count rule still blocks a half-built panel. The outer Focus call now runs twice, which does no harm. I will also rewrite the stale comments.

A test should open the quiz view once and then check several things. The panel must be visible and enabled, and the answer box must have focus. Full screen must be applied when the setting asks for it. Finally, typing an answer and pressing Enter should work without opening the view a second time.